The Indigo exporter can't write glossy transparent materials, such as frosted or rough glass. Today a material like that has to be exported as one of the existing types, so it renders as clear glass or as an opaque surface. I want the exporter to emit a proper Indigo glossy transparent material with its roughness exponent and its own interior medium. Optional bump, displacement, emission and textures should be supported the way the other material kinds handle them, so rough translucent surfaces render as intended.

Each material kind in this namespace is a class implementing IndigoMaterial. It reports its kind through GetMatType and builds its scene fragment as a string in XML(). Names go through MaterialExportHelpers.convertMaterialName. None of them produces Indigo's glossy_transparent element, so there is nowhere to carry an exponent together with an internal medium. I'll add a sibling class that follows the same pattern. It has public fields for layer, name, medium, exponent, bump, displacement, base emission, emission and a texture list, and the constructor leaves everything except the name at null, layer 0 or an empty list.

A glossy transparent material points at its interior medium by name through internal_medium_name. So the medium must be defined in the scene before the material refers to it. I'll have XML() emit medium.XML() first and then the material. That keeps the pair together, instead of relying on the scene writer to gather media separately and get the order right. Textures go inside the glossy_transparent block ahead of the parameters. Exponent is always written. Bump, displacement, base_emission and emission are written only when set, and layer is written last.

XML() dereferences medium and exponent without checking them, so whatever builds one of these has to set both first. I'll check the callers for that. GetMatType returns IndigoMaterialType.GlossyTransMaterial, so that enum value has to exist. Any code that switches on material type, such as the material editor or the Revit-to-Indigo conversion, probably needs a look too. A test should pin down four things: the medium comes before the material, internal_medium_name matches the medium's name, optional elements are left out when null, and the default layer is 0.